Keyboard navigation between editors in the data form is broken. Moving to the next or previous field lands only on read-only editors and skips the editable ones, which is the reverse of what users expect. The forward search also compares row and column independently, so an editor on a later row but in an earlier column is never reached. Separately, validation crashes when INotifyDataErrorInfo.GetErrors returns anything other than strings. The form should accept any error objects and show their text. Also, when assistive label space is turned off, helper text should not be shown.

The lookup for the next input view walks the items and accepts one only when its RowIndex is at least the current row and its ColumnIndex is at least the current column. That ordering is wrong for a grid read in row order. An item on a later row with a smaller column index fails the test, and editors later in the same row still pass. The previous/next search further down already states the correct ordering: same row with a greater column, or any later row. I'll use that same expression here instead of inventing a different comparison. Removing the item itself is already handled by the inequality check on DataFormItemBase.

Both searches also filter on editor.IsReadOnly != false, which keeps only read-only editors. This looks like an inverted condition. Focus navigation should keep editable editors, so the check becomes != true. In the second search, the existing group visibility and expansion checks nested under that condition keep working as they do now.

For error validation, GetErrors returns a non-generic IEnumerable. Calling Cast<string>() throws as soon as an entry is a ValidationResult or some other custom object, and many view models return such objects. I'll cast to object for the Any check and project each entry through ToString() when building errorMessage. A null entry gives a null string, and the existing string.IsNullOrEmpty concatenation handles that without throwing, though it may leave an empty line. Entries that are already strings produce the same message as today.

In the layout branch that turns off ReserveSpaceForAssistiveLabels, helper text is still shown. That leaves helper text visible with no space reserved for it. I'll also set ShowHelperText to false in that branch.

Tests should cover three things. First, with a mix of read-only and editable items across rows and columns, next/previous navigation focuses only visible editable input views and visits them in row-then-column order, including a later row with a lower column index. Second, GetErrors returning non-string objects produces an error message built from their ToString text instead of an exception. Third, the assistive-label-disabled path hides helper text.